When several managers match, the notification mail does not reach them properly. Every entry in the To list ends up with the name and address of the last manager read, so earlier managers are dropped and the last one is listed repeatedly. Each matching manager should appear once in To, with their own display name and e-mail address, so that everyone who should be notified actually is.

Inside both cursor loops (the P0011252 and P0011253 reads), the code fills the single AV20EmpleadoMailRecipient with the trimmed A1816UsuarioNombreMostrar and A1795UsuarioEmail, then passes it to AV16MailMessage.To.Add. The collection probably keeps a reference rather than a copy. That means every later assignment overwrites the Name and Address of entries that were already added, and after the loop all of them show the last row's values. The comment above the first Add even describes the same object being reassigned and added again on every row.

The simplest fix is to create a new GXMailRecipient right before the fields are set in each iteration. I prefer that to cloning after the fact or adding a separate variable per recipient, because the number of rows is not fixed. I also rewrite the comment so it no longer describes the reuse. Both loops need the fix, not only the first one. The same reuse pattern appears in the other mail procedures, for To, CC and BCC alike, including fixed test-user and supervisor copies. One reminder loop rebuilds its message but clears To and CC without clearing BCC, so it needs the same allocation plus a BCC clear. A test should read two or more manager rows and check that To holds that many entries, each with its own name and address.